This file in the RestClients RXCouponSvc namespace still imports many namespaces from the older WebApiClients and WebApiEngageClients RXCouponSvc packages. The file should depend only on the REST client DTOs it actually uses, so that the legacy client code is not kept alive through this file and can later be retired.

Right now the file opens with a long run of using directives pulling in the WebApiClients RXCouponSvc namespace and several of its DTO sub-namespaces (BenefitsGet, BenefitsGet.Grid, News, Optimize, UpdateBasicProfile), plus the ShowAd DTOs from WebApiEngageClients. The code belongs to FrameworkBO.WebServices.RestClients.RXCouponSvc. My guess is that its types now come from the two RestClients DTO namespaces that remain, and the legacy imports are leftovers. I plan to cut the file down to those two RestClients DTO imports and System, and to leave the namespace and the body as they are.

The main risk is ambiguity. If a type name exists in both the old and the new DTO namespaces, dropping an import can quietly change which type the compiler resolves. It can also break the build if some type was only ever defined in the legacy namespace. So I still need to look through the body for anything that depends on the WebApi namespaces, whether as an unqualified reference or an extension method.

A clean build with no changes to behaviour is the real check here. Existing tests of the REST client should still pass without any edits.